The Logout action checks whether the redirect target is an allowed external host by blocking synchronously on an async host verification. That ties up a request thread during logout and risks deadlocks or thread-pool starvation. Logout should await that check instead, with redirect behavior unchanged.

Right now Logout is a synchronous action returning ActionResult. When forceRedirectUser is false and the redirect is non-empty and not a local URL, it calls HostUrlFunctions.VerifyAllowedHostsAsync(Request, redirect) and forces the result with GetAwaiter().GetResult(). That is sync-over-async. It blocks the request thread while the check runs, and under load it can starve the pool or deadlock if a synchronization context is involved. The fix is to make Logout return Task<ActionResult> and await the call inside the same condition. Short-circuiting stays as it is: an empty redirect or a local URL still skips the host check. Falling back to GetCurrentAxShareClientUrl also stays the same.

The [AllowReadOnlyMode] attribute and the parameters stay put. MVC binds async actions the same way, so routes and callers should not need changes. I probably need System.Threading.Tasks in scope. It is worth checking that the rest of the method, which I'm not changing, does nothing that breaks once it runs inside an async method. Tests should cover three cases. An allowed external host is kept as the redirect. A disallowed one is replaced with the client URL. An empty or local redirect never calls the verifier.